The sniper enemy misbehaves in two ways. While its dying-on-belt or dying-on-back animation plays, it still gets its X/Z rotation frozen and still attacks, so a dying sniper can go on shooting the player. Its shot damage is also taken on every frame that the attack ray reaches the player, so the health lost depends on the frame rate. Dying snipers should neither fire nor strike. A live sniper's damage should arrive at a fixed pace, whatever the frame rate, matching the other gunners.

Two checks in Update try to skip work while a death clip plays. The first guards the rotation freeze using dyingOnBackAnim and dyingOnBeltAnim. The second guards Attack() using the "Daying_on_belt" and "Daying_on_back" names. Both join "not playing back" and "not playing belt" with ||. That is only false when both clips play at once, which never really happens, so the guard is always true. The cause is plain boolean logic. Joining the two with && gives "playing neither death clip", which is what is meant. The same mistake probably sits in the other gunner scripts and should get the same correction.

In the attack path, a raycast from half a unit above the pivot toward the player takes 0.3 health whenever it hits a collider tagged "Player1". It does this on every frame, so the loss per second scales with the frame rate. I could scale the damage by Time.deltaTime, but the other enemies are moving to a nextFire/fireRate cooldown. Keeping one hit every fireRate seconds matches them and keeps 0.3 as a real per-shot value. The check is Time.time > nextFire together with the tag test, and nextFire moves forward only when the player is actually hit. I still need to confirm this class declares nextFire and fireRate, and add them if it does not. isZombieHitPlayer stays set on any ray hit, as before.

Tests should pin down two things. First, a sniper looping a death clip with the player in range fires no shots, and player health stays at its start value. Second, an attacking sniper removes 0.3 per hit at a steady interval, not once per frame.